The collide-time component no longer builds against the current motion-control core library. It still uses the old ParameterUnit member ptInt for the G00CollideTime and GXXCollideTime parameters, and the old ChannelState member csReady in its channel state handler. These should move to the current names so that the project compiles again. The behaviour should stay as it is: the G00 collide time is re-applied when a channel enters its ready/idle state.

Right now Initialize registers G00CollideTime and GXXCollideTime under ParameterUnit.ptInt. channel_StateChanged calls _SetG00CollideTime when NewState is ChannelState.csReady and OldState is not. Neither member fits the enums other components now use. Those use ChannelState.Idle, Running, Lock and Estop, and ParameterUnit.None, Length, Millisecond and VelocitySecond. These times are plain integers with no physical unit, so ParameterUnit.None seems right to me. Inventing a new unit would be wrong, and so would Millisecond, because nothing here says the times are milliseconds. For the state, Idle looks like the nearest match to the old "ready". Other handlers already treat Idle as the stopped, resting state, so I'll map csReady to Idle.

I keep the condition's shape exactly: fire on the edge into Idle, not on Idle-to-Idle. Changing the unit may change how the value is shown or scaled in the parameter UI. That needs a look, but None probably means no conversion. I should check the rest of this file for other old enum names. A test should show that a move from a non-Idle state to Idle calls _SetG00CollideTime once, and that a repeated Idle event does not.